Exporting a leftover unfinished recording into a .peakrec deletes the wrong journal. When this session has recorded something and stopped it from the menu, that recording's journal should stay and still appear in the file list. Packing an older crash-recovered part currently throws it away, losing the session's recording. Only the export of the session's own recording should clear its journal.

After a save has returned, the export path cleans up the crash-recovery journal: if a PeakRecorder instance exists and its JournalPath is non-empty, RecordJournal.RemoveFile deletes that file. It never checks which record was exported. Exporting an unfinished part found at startup therefore deletes the current recorder's journal, which belongs to a different recording. My fix is to remove the journal only when the exported data is the recorder's own, i.e. data == recorder.Data. I could instead clear JournalPath when recording stops, but a stopped session's journal is meant to stay listed and replayable, so the recorder should keep it. Comparing the data object states the actual rule, "this journal belongs to what was just saved". Exporting the live recording still removes its journal as before.

The test starts with a part written 30 minutes earlier, enters a level, walks, and stops recording from the menu. It then expects two unfinished rows and exports the old part. It checks that both the old part and the stopped session's file still exist and the pack holds two tracks. It also checks that the selected file stays selected after the list hides unfinished recordings again, so replay still works.